The note on the savepoint names in ApplWorkGroupLink says the add, update and delete methods repeat the name strings instead of using the constants, so renaming a savepoint takes two edits. The names should live in one place, and the comment should describe that.

The class declares private constants for its savepoint names, such as AddSavePoint as "A_1030_4717" and UpdateSavePoint as "U_1030_4717", plus one for delete. The summary above them warns that the methods repeat these literals rather than referencing the constants. That warning marks a real maintenance trap: anyone who edits a constant's value without also editing the literal would end up with a begin and a rollback or commit using different savepoint names. The fix I want is for the begin, commit and rollback calls to use the constants, so the constants are the single source. The summary then needs to say that, and no longer tell people to edit both places.

Before I reword the comment, I still need to check every savepoint call in the add, update and delete paths and confirm that each one uses the matching constant. A leftover literal would make the new wording false. The edit itself is only to documentation and does not change behaviour, so no new test is needed. If a test exists, it should confirm that each operation begins and ends under the same savepoint name.